Several UI panels still use generic local and parameter names such as `num`, `obj`, `text`, `array` and `flag`, so readers cannot tell what a value means without tracing it. In the item info panel, `num` in `OpenEquipView` and `SetInfo` is the quantity of the item being shown. The names should say what each value represents, and behaviour must stay exactly as it is.

In `UIItemInfo`, `OpenEquipView(CData_Item_Element item, int num)` forwards `num` to `SetInfo`. `SetInfo` uses it only to fill `m_itemNum`, replacing `%d` in `szItemNumName` with `num.ToString()`. So the value is the item count. I'll rename the parameter to `itemCount` in both methods. Everything else in them stays as it is: the name, level, description and sell-gold handling, and the `m_itemGold` activation in `OpenEquipView`.

Callers pass arguments positionally, so renaming parameters shouldn't break them. It would break any caller that uses named arguments with `num:`, though. I should search the project for that before finishing. The same clean-up applies in the other panels, with names like `rowIndex`, `rowHeight`, `recordID`, `boxPrefab` and `effectPrefab`, all chosen from what each value holds. Nothing here should change logic. A check should confirm the item-number label still shows the passed count, and that the rest of the project compiles unchanged.